When a note with a missed reminder is switched to the taskbar, it gets a new window. If I then dismiss that reminder from the reminders window, the note's alarm is cleared, but the new window still shows the alarm panel and the reminder may stay in the list. Dismissing should reach whichever window the note has now. A few smaller faults should also be fixed. The line count of a note's text is wrong. Error log entries contain a literal backslash-n instead of a line break. The sync conflict dialog is never disposed.

The missed-reminders handler is cached in missedRemindersHandler. It is created on first use as a delegate to myForm.HandleRemindersAction, and its own comment says a later form swap does not rebind it. Switching to the taskbar probably assigns a new form through MyForm, so the cached delegate keeps calling the old, closed window. I want the MyForm setter to clear missedRemindersHandler, so the getter builds a fresh delegate for the current form on next use. This keeps the lazy creation and never builds a delegate against a form that is not there yet. Callers that added the old handler somewhere still need a look, so they can remove it before the form changes.

The line counter searches for "\\n", which is a backslash followed by n and not a newline. As a result it almost always returns 1. I'll search for "\n" instead. I'll also guard against a null text, so that null gives 1 like empty text does. Without the guard, IndexOf on null would throw. The two Logger.WriteLine calls have the same escaping mistake, and I'll fix them the same way.

In the conflict loop, a dialog is created and shown for each conflict but never disposed. I'll dispose it right after reading chkSameConflicts, because the checkbox must be read before disposal.

The test should put a note into a past-due alarm and open it from the reminders list. Then it switches the note to the taskbar and dismisses from the list. It must check three things: HasAlarm is false, the new form's panel is hidden, and the list is empty.